Two public names in the game code are misspelled: the item section of the save data is exposed as `ItemDdata`, and the time-scale button's method for setting its gauge sprites is `SetTimaGageState`. Both are awkward to read, easy to mistype, and get copied into every new caller, including the game startup path that restores the flick and scoop item state and sets up the plus button. I'd like both members spelled properly everywhere they are declared, called or mentioned in comments. Saved item data and the plus button's initial 10-minute state must keep working exactly as they do now.

At startup, `GameController` reads several values from `save_data.ItemDdata`. It turns `DekoRemainingFlag == 1` into the `DekoPin` bool and copies `DekoRemainingTime` into `DekoPinTime`. It uses `ScoopRemainingTime` and `ScoopKind` to account for scoop item use. It takes `BonusScoopTime` as the starting point of the bonus-sand timer, to which the offline time is then added. Later it gets the `TimeSacaleChange` component from `PlusButton` and calls `SetTimaGageState(TIMEGAGEKIND.TG_10MIN)`. None of this logic is wrong. The problem is only the two misspelled member names, and they sit on shared types, so every caller inherits them.

I'm going to rename the members themselves. The other option is a correctly named alias or wrapper next to the old names. A wrapper method would be easy, but a field alias is clumsy, and keeping both spellings would leave two ways to reach the same data. So I rename the `SaveData` field and the `TimeSacaleChange` method, and update every use in this controller, plus the `GameData` `Save`/`Load` calls and its summary comment.

The risky part is persistence. `SaveData.Save` and `Load` hand off to the section object's own `Save` and `Load`, which write and read their own keys, so the field name probably never reaches stored data. I still need to check that nothing serializes `SaveData` by reflection or by field name. If something did, existing players could lose their item timers. I also need to search the scenes and prefabs for string-based references to `SetTimaGageState`, such as button events or `SendMessage`, because the compiler won't catch those. The class name `TimeSacaleChange` is also misspelled. I'm leaving it alone, because renaming a MonoBehaviour class affects how scripts are bound to assets, and that is a separate, riskier job.

For verification, first the project must compile with no remaining references to the old names. Then a save/load round trip with an active flick, a running scoop item and a partial bonus-sand timer should restore the same values after a restart. Finally, the plus button should still come up in its 10-minute gauge state.